The front and top brightness step buttons stop working when the stored brightness is not a whole number. A value such as "4.5" can be held in the display settings, but pressing increment or decrement then fails instead of moving the value. Both buttons should step any stored brightness, whole or fractional, up or down by exactly one unit, so "4.5" becomes "5.5" or "3.5". Whole values should keep behaving and displaying as they do now, with "4" becoming "5".

IncrementFrontBrightness, DecrementFrontBrightness, IncrementTopBrightness and DecrementTopBrightness all read the brightness text from CurrentDisplaySettingsOptionsModel. They parse it with Convert.ToInt32, add or subtract one, convert it back with Convert.ToString, and assign the result through the FrontBrightness or TopBrightness setter. Convert.ToInt32 on a string only accepts an integer literal, so a stored value like "4.5" throws a FormatException and the step never happens. One comment even says "the step is always whole units", which assumes integer text that the model does not guarantee.

The narrowest fix is to parse with Convert.ToDouble in all four methods and keep the rest of the pipeline as it is. For whole numbers, Convert.ToString of a double such as 5.0 gives "5", so existing integer values look the same as before. I prefer this over rounding or truncating to an int first, because that would silently change the user's value instead of stepping it. I also update the comments so they say the parse is to double and the step is one whole unit. The setters stay the only path for assignment, and per their comments they refresh the increment and decrement enable flags. Those flags' own comparisons probably also parse the text and still need a look, so they don't fail on fractional input.

Some edge cases remain. Convert.ToDouble uses the current culture, so the decimal separator depends on locale, just as parsing already did. Binary floating point can produce long tails for some fractional values. An empty string still throws with either converter. Tests should cover "4" stepping to "5" and "5" to "4", and "4.5" stepping to "5.5" and "3.5", for both front and top brightness.